Importing model annotations into a drawing spills into views that were never asked for. When one view, or a few components within it, is targeted, dimensions and notes appear across other views too, and the reported import count does not match what lands where. Only the targeted views should receive them.

The loop walks each drawing view. It selects the requested components in that view, or the view itself when no components are given, and then calls InsertModelAnnotations3. The option argument is 1 when components are picked and 0 otherwise. The third argument is currently true, and as I read the SolidWorks signature that is the all-views flag. That would make each call ignore the selection and push annotations into every view. Because the call runs once per view, a multi-view drawing probably gets repeated inserts, and the `imported` total from the returned array over-counts. Passing false keeps each insertion scoped to the view or components just selected, which is what the selection logic and the ClearSelection2 call after each pass already assume. I'm leaving the duplicate-dims argument as true.

The afterwards diff, which collects `added` by comparing Layout.Annotations against `before`, needs no change. It should now agree with the counted imports. A test should use a drawing with at least two views, target only one of them, and check that new annotations appear only in that view. It should also pin down that the component path still imports within the chosen view.